The Tile class is missing members that other game code expects it to have. Tutorials, character skills, powerup creation, tile replacement and board logging all reach for tile behaviour that Tile does not provide. The interface for collectible board elements now requires each element to name the tile a tutorial points at, and Tile has to meet that as well. Tile needs to supply all of this so the project builds and these features work: skill eligibility, its connector tile, the +1 particles, distance-based culling, the destroy and skill-powerup animations, guarded logging and powerup setup.

Tile already holds the state these needs rest on: ExcludedInCharacterSkill, a TileProvider that knows its Tile, a collider, DisableMeshes, TriggerGlowTileBeingCollected, and the IsPowerup, IsFakeTile and MergedTiles fields. What it lacks is the surface that callers use. The element interface now declares CollectibleTile, and the board element answers with the tile that holds it. So Tile must answer too, and for a tile the honest answer is the tile itself.

I mean to build each member as a thin layer over existing state rather than add new fields. CanBeUsedForSkill negates ExcludedInCharacterSkill. Connector goes through the provider, so a tile bound to another tile's provider reports that tile. plusOneParticles looks up a child by the name the callers probably use and returns null when there is no such child. I keep its lowercase name because callers probably refer to it that way. RunSkillPowerupAnimation reuses the collection glow. RunDestroyAnimation turns off the meshes and then calls onComplete at once. The callback can be null, so it is invoked with a null check. LogEventIfValidSource writes only while the tile still has its GameObject.

EnableDisableComponentsByDistance returns early when State.GetCamera gives no camera. Otherwise it compares the camera-to-tile distance against camera.Far inclusively. It toggles every MeshRendererComponent in the children, inactive ones included, so renderers that are hidden now still come back later. The collider is toggled only if one exists. InitializePowerup marks the target tile as a powerup, sets its fake flag and adds this tile to its MergedTiles. Calling it twice for the same pair would add a duplicate, so it is worth checking that callers call it once per source tile.

Tests should cover these cases. A tile exactly at Far stays enabled, and one just beyond it is turned off. A missing camera changes nothing. The onComplete callback of RunDestroyAnimation runs, and a null callback does not throw. After InitializePowerup the target has IsPowerup set, the fake flag passed in, and the source tile in its MergedTiles. CollectibleTile returns the tile itself, and Connector follows the provider.